The meter tests carry private copies of the UI test plumbing that other test classes already share: a message-loop pump with its own timeout, reflection field access, toolstrip clicking, and a modal watcher that closes message boxes and confirms the wait form. These copies have drifted from the shared ones, with different default timeouts and different failure text. When the shared behaviour is fixed or tuned, the meter tests do not follow. I want the meter tests to use the common test helpers, and to keep their current coverage and timing needs, including longer waits where they need them.

Today the meter test class defines its own PumpUntil, which loops DoEvents with a 10 ms sleep until a condition holds or 20 s pass and then asserts "timed out" plus an optional label. It also has a fixed-duration Pump that defaults to 100 ms with 5 ms sleeps, a reflection Get that walks base types for a field, a Click that finds a toolstrip item by text, and a nested Modal class. Modal polls open forms on a 30 ms timer, records message box text and dismisses the box, and presses the wait form's OK button. The shared RecordModal already provides a Messages list, an All control walker and a static Pump, and the report tests already use those together with Ui.Get. The meter class duplicates all of this, and the only reason it could not switch is that the shared Pump cannot take a timeout.

So the first step is to let RecordModal.Pump take an optional ms. With a condition, it uses ms or 30 s. Without one, it uses ms or 0.1 s. Existing callers keep their behaviour, and the meter tests can then ask for what they need. Wait needs 60 s for the device tasks, and the import needs a fixed 500 ms pause so the error list can follow the wait form. I use the ms: named argument there, because a bare 500 would not bind to the Func parameter. The auto-refresh test passed 30000 explicitly, and that matches the new default, so I drop the argument. The other PumpUntil calls move from 20 s to 30 s, which only makes them more lenient. I could keep a thin local wrapper instead, but that just keeps the drift alive.

With static imports of RecordModal and Ui, the calls read the same as before. The what labels on the snapshot and record list waits go away, because the shared Pump fails with one fixed message. That costs a little diagnosis, and I accept it. The shared loop also does one last DoEvents before it asserts, which is at least as forgiving as the old check.

Clicking changes shape. The report tests have a private Click that digs out toolStrip1 from a dock. I want one Ui.Click that takes an owner, the strip's field name and the item text. Both test classes then pass names rather than strip objects. The report tests drop their private Click as well. In the import test this lets me collapse the two branches into one conditional tuple: the owner is either the RemoteTransfer or the RemoteListDock, plus three field names. I cast the first arm to object so both arms share a type. Then I fetch the snap and record lists once through Get, which works on object.

Replacing Modal with RecordModal assumes RecordModal dismisses message boxes and presses the wait form's OK after its work, as Modal did. OpenTransferList and ConnectRealtime rely on that, and so do the import and firmware checks. Modal matched the wait form's OK button by the Tag "OK". I still need to confirm that RecordModal finds the same button, or the import test would hang until the timeout.

No new test is needed. The existing meter tests are the check: both import paths over USB and Bluetooth, auto-refresh cycling through the two snapshots, firmware accept and refuse with the closed-link count, and a clean modal message list everywhere. The report tests should still pass with the shared Click.